The country data classes (job salary, peerage daily salary, donation cost and rewards) declare their items with a bare `Item`. That name can now bind to the wrong type or be ambiguous, so the build breaks. These fields need to unambiguously hold the configured reward/cost item type.

Today `CountryJobData.m_salary`, `CountryPeerageData.m_salary`, `CountryDonateData.m_costItem` and `CountryDonateData.m_getItemList` are all typed as plain `Item`. Which type that resolves to depends on the namespaces in scope. The other call sites being fixed alongside (drop lists, daily rewards, mount de-equip, task rewards) all use `zenrelin.Item`, while the bag lookups in the card system move to `BagItem`. So it is probably a second `Item` in scope that makes the short name unreliable. These fields are meant to carry id/num pairs from configuration, which is `zenrelin.Item`.

I could add a `using Item = zenrelin.Item;` alias at the top of the file. But that hides the choice from readers and differs from how the rest of the codebase is being fixed, so I'll write the qualified name inline. Both the field types and their `new List<...>()` initializers need it, or the assignment won't compile. Code that fills these lists from config entries should then still type-check. A clean compile is the main check, plus confirming salary and donation data still load with correct id and num values.